The location picker menu is hard to read and maintain because the GUI and state members it relies on have unclear one- or three-letter names. A reader can't tell which call loads the layout, shows it, makes the state modal, tests whether the mouse is over a flag, or sets a flag's texture and tint. The shared GUI framework is moving to descriptive member names, and this menu needs to follow so it keeps building and is readable. Nothing about how players see or pick their location should change.

When the state is enabled, the menu becomes modal through `qb`. It hides the menu bar and marks `LocationChosen` in the user config. If the edition has any locations, it loads the "StateGameMenuLocation" layout with `a(GuiReader.A(...))`, wires `ButtonOk`, builds the flags and shows the layout with `F().a()`. It then sets each flag image's `aAv.a` to 0.5 unless the flag matches the player's location, which gets 1. The per-frame `C()` checks `F() != null` while the left mouse button is held. It hit-tests every flag with `Image.A(Control.O())`. A hit flag goes to full alpha and writes its id into `profile.Player.Location`, clearing `OnlineSaved`. Every other flag drops to 0.5. If nothing was hit, `current` gets its alpha set back from the saved location. `SetupFlags` loads each flag texture through `Image.A(texture)`.

The code does what it should. The problem is that none of these names say what they do, and the framework is being renamed in step. Other menus are moving to `SetLayout`, `GuiReader.Read`, `GetLayout`, `Show` and `Modal`, so this file has to use the same members or it stops compiling. I'm mapping each call one to one: `qb` to `Modal`, `aAv` to `Tint`, the image `A(Vector)` overload to `IsHitTest`, `Control.O()` to `GetMousePosition()`, and the texture `A` overload to `SetTexture`. I'm not wrapping the old names in local helpers. That would leave two vocabularies side by side and defeat the point.

I need care where one short name covered several overloads. `Image.A` was both the hit test and the texture setter, so each call site has to go to the right new member. `aAZ`, `C()`, `c()` and `TextureLoader.A` keep their names here. The framework's rename of those still needs a look before I can say whether this file is finished. The 0.5 and 1 alpha values, the left-button check and the `!hit` fallback stay exactly as they are.

This is a behaviour-preserving rename, so a test should pin down what happens, not the names. On enable with several locations, only the flag matching the saved location has tint alpha 1. Holding the mouse over a flag selects it and clears `OnlineSaved`, and releasing leaves the profile as it was. If the edition has no locations, the layout isn't loaded, so `GetLayout()` stays null and the update loop does nothing.